The welcome-quest test checks the quest logic but not what the player sees in the quest list. A regression in the row's title or its "finished tasks" counter would go unnoticed. It also reads the stock task's fulfill count from the task object in memory instead of from what is saved for the user. The test should cover the row's display text and check the saved progress.

The test walks the "Grand Opening" quest. It finishes the talk task with ShowText, checks that the stock task unlocks, and stocks brand 1 and brand 2 products. After one brand 1 stock it asserts stock.UserTask.FulfillCount is 1. That reads the in-memory UserTask hanging off the OmgTask. It shows what the object holds, not necessarily what was written to the user's task table. I'd rather look up the row in user.GetUserTaskTable() by stock.GetTaskId(), so the check fails if progress never gets saved. Whether UserTask can drift from the table still needs a look, but the table check is the stronger claim either way.

For the UI side, I build a QuestElementViewModel over the welcome quest, passing null for the other two arguments. Those are probably collaborators the display properties don't need. Its QuestTitle should be "Grand Opening" and FinishedTask should start at "0 of 2". After the talk task is shown and UpdateContent is called, FinishedTask should read "1 of 2". That pins both the starting text and the refresh path, not just the initial snapshot. The test file is the only thing that needs to change.